In UI017's mail-item setup, one local variable named `labGUI` holds every child object the method looks up. It holds labels L01–L03, but it also holds sprites S01/S02 and texture T01. The name suggests it only ever holds labels, which misleads anyone reading or changing the sprite and texture part. We are tidying misleading and misspelled names across the UI classes, and this variable should get a neutral name that fits everything it holds. Nothing the method does should change.

The method builds an `sLabelCom` and an `sSpriteCom` for a mail object. It calls `GameObjectUtil.FindChildGameObjectByName` on `mailObj` for each named child. If the child exists, it takes the matching component: `UILabel` for L01, L02 and L03, `UISprite` for S01 and S02, and `UITexture` for T01. One local, `labGUI`, is reused for all six lookups. For the label half the name is accurate. For the sprite and texture half it is wrong, and a reader could easily think the wrong variable is being tested or that a label is expected there.

I considered two options. One is a separate variable per lookup. The other is to split the label and sprite blocks into helpers. Either would change the method's shape for no real gain, because the reuse is fine: each lookup overwrites the value and is checked before use. The smallest honest fix is to rename the single variable to `childObj`, which describes what it holds no matter which component is read from it. This matches the nearby cleanup in other UI classes. There, `headTxture` becomes `headTexture`, `S01` becomes `scoreLabelObj`, `vary` becomes `path`, and `tmp` becomes `scrollY`, all without changing logic.

Behaviour must stay exactly the same. The implicit Unity bool check on the found object, the component type read for each child name, and the order in which `comLabel` and `comSprite` are added to `mLabelList` and `mSpriteList` all stay as they are. The variable is local, so no other file refers to it and nothing else in the project needs updating for this rename. A test, or a quick manual check, should confirm that a mail item still has its name, date and content labels, its head and item sprites, and its head texture wired up. It should also confirm that a missing child still leaves the matching field null instead of throwing.